The local variable names in this report-storage code mislead readers. The value read from the sender-address placeholder is held in a variable called a "place of issue", even though a separate variable already holds the real place of issue. Other locals use odd prefixes, mixed casing or cryptic abbreviations for the customer name, the transmitter coordinates, the dictionary entries, the copied map image path and the graph points. Please give these locals clear names that say what they hold. What the code writes to the database, and to which columns, must not change.

Early in the method, three placeholder values are read straight from `wfc.DictOfVariableContent`. The value under `___CLIENT_ADDRESS_OF_SENDER___` goes into `sPlaceOfIssue`, while `sIssuePlace` takes `___REPORT_SIGNATURE_PLACE___`. Both names suggest the place of issue, but only the second one is. The first is written to column 3 next to `sSender` in column 2, so it is plainly the sender's address. Anyone changing this mapping could easily swap the two, so I want to rename it `sSenderAddress` and leave its key and column index alone.

The rest of the method has the same kind of noise. The customer lookup loop stores the matching `Customer.Name` in `sCuStATE`, whose casing is unclear and hints at a state rather than a name. The coordinate blocks for A200 and EA05 use `zLatLon_pos_1` and `zLatLon_pos_2`. Both dictionary loops call each entry `kwp`. The map copy path is `zMapImageFile`, and the graph loops call each sample `lP`. I plan `sCusto`, `latLon1`/`latLon2`, `pair`, `mapImageFile` and `point`. They are short, say what the value is, and drop the prefixes that carry no meaning.

I could go further and pull the two near-identical map-copy blocks, or the repeated `string.Compare(..., true)` key checks, into helpers. That would change structure and make the review much harder. It also risks small behaviour drift, for example in how the file name is built: the update branch uses `wfc.FileOfWav` and the insert branch uses `wfc.GenerateNewFileName(wfc.SerialNr)`. I am keeping this to renames, so every key string, column index, condition and call stays exactly as it is.

The one real risk is a name collision. The dictionary built around column 7 already refers to `sCusto`, so a variable of that name is probably declared somewhere above the customer lookup. C# rejects a local that repeats a name in the same or an enclosing scope. I need to check that the existing `sCusto` and the renamed one live in separate blocks, or that they are in fact meant to be the same value. If they clash, the compiler will tell me and I will pick a different name. For the other renames, each `latLon1` and `latLon2` is declared inside its own branch of the A200/EA05 `if`. `pair` and `mapImageFile` are each declared once per loop, in the update branch and in the insert branch separately. `point` is scoped to its own `foreach`. None of these should collide.

Every use has to follow the rename, including those inside the tab-indented dictionary initializers and the `Helper.GetStringValue(pair.Key...)` calls, so nothing is left behind. The explanatory comments describe behaviour, not variable names, so they stay valid as they are.

Since behaviour should be identical, the main check is that the project builds cleanly. If there is a test that stores a report and reads the rows back, it should still pass without changes. It should confirm that column 3 holds the sender-address placeholder value and that column 2 holds the sender. It should also confirm that the A200 and EA05 coordinates land in columns 19 to 22 as before, and that map, quality and graph rows are written under the same keys.